The legend box placement code in the chart views still refers to the title alignment enum by its old nested path, Titles.TitlesAligned.Alignment. The title's m_enumAlign is now typed with the top-level ChartTitleAlignment enum, so these comparisons no longer line up with the rest of the project. The legend box code should compare against the current enum type. Behavior must stay the same: a legend box at the top or bottom still moves down or up by the title height when the chart title sits on the same edge.

In two places the legend box Y position is computed the same way. When the legend box position is TopLeft, TopCenter or TopRight, the code checks whether chart.m_title.m_enumAlign lies in the range TopLeft through TopRight. If it does, the code adds m_fAxisTitleSize, cast to int, to iLegendBoxY. The bottom positions work the same way with the range BottomLeft through BottomRight, and there the code subtracts the title size. Both checks name the alignment enum as Titles.TitlesAligned.Alignment. The title type now carries its alignment as ChartTitleAlignment, so these references have to follow.

The smallest fix is to change the four enum references in each block to ChartTitleAlignment and keep the range comparisons. Other options exist. One is to compare explicitly against each of the three top members and each of the three bottom members. Another is a helper such as IsTopAligned. Either would drop the dependency on ordering, which the existing comment already flags: it assumes TopLeft through TopRight are consecutive values. But that would mix a refactor into what is otherwise a rename. So I'll keep the range form. I need to check in the ChartTitleAlignment definition that the top members and the bottom members are each still contiguous. If any other member falls between TopLeft and TopRight, or between BottomLeft and BottomRight, these checks would quietly accept it.

I don't yet know whether Titles.TitlesAligned.Alignment still exists. If it does, I should check that nothing else in this file still compares m_enumAlign against it, since a comparison across two enum types would not compile. Other files are being renamed in the same sweep, with helpers and color and shadow methods getting new names. This file's part is limited to the enum references, and I shouldn't touch the offset arithmetic.

A test should set the legend box to each top position and the title to a top alignment. It should assert that the legend moves down by m_fAxisTitleSize. It should also assert that with a bottom title alignment the top legend doesn't move. The same pair of checks applies mirrored for bottom positions. A middle or side alignment, if the enum has any, should leave the legend unmoved in both cases.